The book-type turnover data-access class mixes its setup with its report query in one file: the constructor that opens the connection for a user, the private CurrUser property, and the exchange lookup getExchForBooktype all sit beside getBooktypeTurn. Setup and lookups like these are being split out of the report-query files across the DAL. This one should follow suit, with callers seeing no change in behaviour.

Today the constructor stores the modUser in CurrUser, calls DBConnection.Initconnection with oLDClassLibrary, and gets edb from DBHelper.GetDatabase. getExchForBooktype builds its SQL from KeyConnectStrings.query_data_1 through query_data_5, with CurrUser.FirmNumber placed between the fourth and fifth parts. It runs the query on edb, and in its finally block calls DBConnection.Kill and DBCmdDispose on the shared dbCmd before returning the first table. My plan is to take the constructor, the property and this method out of this file and leave only getBooktypeTurn here.

getBooktypeTurn probably still uses CurrUser, edb, dbCmd and oLDClassLibrary, so these members must still exist somewhere in the class. I expect they go to another part of the class in a separate file, the way similar classes such as dalCashBankLOGreg are declared partial. I need to check that this class is partial too. Deleting the members outright would break the build and every caller that constructs the class with a user or asks for the exchange list. The moved code must stay identical: the same query pieces in the same order, the same firm-number filter, and the same Kill and dispose in finally. The constructor keeps its existing public signature. A test should check that the project builds, that the exchange lookup returns the same rows for a firm, and that getBooktypeTurn still runs on a fresh instance.